The sales receipt update operation, like the other QuickBooks operations it sits beside, calls its shared helpers through single-letter names: r for logging the outgoing request, b for logging the response, and an F overload for building the billing or shipping address from request inputs. Because F is also used for unrelated work in the same method, and r also has an unrelated two-argument form, the flow is hard to read and review. The helpers should have names that say what they do, so that every update and add operation reads consistently and is easier to maintain.

In the sales receipt update method, every QuickBooks round trip follows the same pattern. First comes a call like r(request, "SalesReceiptQuery", null). Then a try block does the work, a finally block calls r(request, null, record.Hq()) to record the request text, and b(request, name, record.HX()) records the result. The address step calls this.F(request, "billing", billing), while this.F(request, record) and this.F(request, record, id) do other things, and r(request, record) is again something else. With the same short name doing different jobs, it is hard to see which call is logging and which is mutation.

I'll rename the logging helper to LogRequest and the response helper to LogResponse. I'll rename the address overload to BuildAddress in the shared base so callers resolve to it. I'm not touching the other F and r overloads here: F(request, record), F(request, record, id) and r(request, record) keep their names. Renaming them would need their meaning pinned down first and would widen the change. Only the three-argument forms with a string label move.

Because the helpers live on a shared base, every operation that calls them has to switch in the same step. That covers the customer, invoice, sales order and sales receipt add and mod paths, along with the cc to WriteRequestToFile and lSy.e to OperationBase.GetCulture renames that ride along. The ordering matters: LogRequest stays in finally so the request text is kept even when sending throws. Tests should check that the logged request and response text for SalesReceiptQuery, CustomerQuery and SalesReceiptMod is unchanged, including on the failure path, and that billing and shipping still come from the customer lookup when customername or customerid is given.